In the timing setup dialog, edits that the user makes and then abandons by closing the dialog without applying stay in its controls while it is hidden. The main window's Apply then sends these abandoned values to the generator anyway, so closing the dialog does not really discard them. Once the dialog is closed, unapplied data-rate, reference-clock, CDR, SSC, symbol-rate, equalization and clock-source changes should be dropped at once, so that nothing sends them. The interference and jitter dialogs have the same problem and should behave the same way.

At present `TimingSetupDialog_VisibleChanged` does its work only when `Visible` is true. On showing, it calls `m_Generator.DisplaySpecificSettings` with the timing parameters: data rate and deviation, auto data rate, reference clock and its actual value, the CDR options, SSC tracking and deviation, symbol rate, follow-sysclk, equalization and the generator clock source. This puts the generator's real values back into the controls. The comment says the goal is to discard changes that were not applied before the dialog closed, but that only happens the next time the dialog opens.

The gap is the time while the dialog is hidden. Its controls still hold whatever the user typed. The main window's Apply probably collects values from these controls, or from parameters they update, whether or not the dialog is open. So an abandoned edit reaches the hardware on the next Apply. The interference dialog shows the same pattern: the user enables common interference, closes without applying, and the main Apply then turns it on.

The simplest fix is to run the refresh on every visibility change, not only on showing. Hiding then resets the controls to the generator's values straight away, and showing still does the same as before. I could reset only on hide and rely on that, but refreshing on show as well also covers settings the main window changes while the dialog is closed. Another option is to make the main Apply skip hidden dialogs, but that spreads knowledge of the dialogs into the main window. Clearing in a FormClosing handler would miss any path that only hides the dialog. Keeping the whole fix in the handler the dialog already has keeps it local. I also rewrite the comment so it names both directions and the Apply reason. The interference and jitter dialogs get the same change, with `DisplaySources()` for jitter.

Some edge cases need a look. VisibleChanged may also fire while the form is being created or torn down, and the refresh then runs when it did not before. I should check that `m_Generator` is usable at those points, including when disconnected. When the dialog hides right after its own Apply, the refresh just rewrites values that already match, so that path should be harmless.

A test should change a timing control, close the dialog without applying, press the main ConnectApplyButton, and assert that the generator's value has not changed. It should then reopen the dialog and check that the control shows the generator's value. This mirrors the check for the interference dialog.